The TextManager accessor for externally configured constants carries a misspelled name, GetExternalConstxtText. The stray "xt" makes it look like a text lookup. In fact it returns typed values: ints, floats and strings with defaults, such as recovery seconds, long-press time, mana costs and dialog messages. Callers have to copy the typo, and anyone searching for the accessor by its logical name misses it. The accessor should read as GetExternalConstText everywhere: at its definition and at every call site, with behaviour unchanged.

In this skill level-up screen, the costs come from the accessor: useVStar is read under "SkullLevelUpUseVStar" with a default of 1, and useMana under "SkullLevelUpUseMana" with a default of 50. The "not enough V-star", "not enough V-mana" and "skill level up" dialog messages also come from GetExternalConstxtText, each with a Japanese fallback. The calls work, but the name has a typo that spreads to every caller. The accessor is clearly generic over the default's type, since callers pass int, float and string defaults.

I'm renaming rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same lookup, and the typo would keep spreading. A plain rename is mechanical. Keys, defaults and argument order stay exactly as they are, so the values and dialogs don't change. The key strings keep their own oddities, such as "SkullLevelUpUseVStar" and "NextStageNoneWarsPatter". Those are data identifiers tied to the external configuration, and changing them would alter which value gets found.

The definition in TextManager and every call site must change together, or the project won't compile. Call sites include the dialogs, battle combo timing, energy recovery, long-press detection, tutorial card lookup, URL opening and format strings. I'll search the whole project for "GetExternalConstxtText" until nothing is left. The check is mostly that the build succeeds. Beyond that, a quick look is worthwhile to confirm that one lookup each of the int, float and string kind still returns the configured value or its default.